The progress dialog used for file imports and conversions exposes its status-text element under a misspelled name, "PrograssText". The misspelling is spread through every caller: the audio and video library import paths and the conversion code. I want the member spelled correctly as ProgressText everywhere it is used, so the code reads properly and people stop copying the typo. The dialog should behave exactly as it does now.

Right now every caller that updates the progress dialog writes its status line through pd.PrograssText.Text. In this file that happens in the multi-file import loop, in the folder-import setup where it shows "音声ファイルを検索中", and in the folder-import loop. The video library has the same three spots, and the conversion code sets "…を変換中" the same way. The cause is just a typo in the dialog's element name. It keeps spreading because every new caller copies whatever name already compiles.

I'm renaming it rather than adding a correctly spelled alias next to the old name. An alias would leave both spellings around and keep the misspelled one alive. The rename means the element's name in the dialog's own definition, probably its XAML x:Name, has to change together with every caller. I still need to check for any other reference to the old name, such as code-behind, bindings or styles. The strings, the ProgressBar.Value updates and the cancellation handling through isImportDirectoryCanceled stay the same. The build is the main check, since any missed reference will fail to compile. A quick manual import should confirm the status text still updates.